The dash tests in LevelTests check whether the player is frozen by spelling out `level.body.constraints.HasFlag(RigidbodyConstraints2D.FreezePosition)` every time. This long check is repeated across several tests, which makes the assertions hard to read. I want the frozen check to read as briefly as the other state checks, like velocity or force, with no change to what the tests verify.

LevelTests already has short expression-bodied properties for the state the tests look at: `velocity` reads `level.body.velocity`, `force` reads the ConstantForce2D's force, and `animator` fetches the Animator. The freeze check is the only one written out in full. It appears in the dash-freeze test, in the test that dashes again after 30 and then 60 frames, and in the laser-interrupt test. Each time it is the same `HasFlag(RigidbodyConstraints2D.FreezePosition)` call on `level.body.constraints`, so the intent, "the player is frozen during a dash", gets lost in the plumbing.

I'll add a `frozen` bool property beside the others and replace each full expression with `frozen`. Because it is re-evaluated on every access, just like `velocity`, it reads the constraints as they are at each assert, after the preceding `Play` call. Behaviour stays exactly the same. HasFlag on FreezePosition still passes when FreezeRotation is set as well, so FreezeAll counts as frozen, as it does now. No production code changes, and the existing asserts keep pinning the same freeze and unfreeze points. They need no new test, only a rerun to confirm they still pass.